The lookup for the active scene's menu object ("mainMenu" in the main menu, "menu" in a level) is written out twice: once where menu buttons are clicked and once where the status string is built. Any new menu-related command would copy it a third time. One shared lookup is wanted so the two names live in one place and future uses stay consistent.

Right now Click finds the menu by mapping GameObject.Find over "mainMenu" and "menu" and taking the first non-null result. It then gets menuFunction_script from that object and invokes the named method via reflection. The status code repeats the same expression to list the names of the menu's active children. The two copies match today, but nothing keeps them in sync. Other work probably wants the menu object again, so a third copy would follow.

I'll pull the expression into a small static helper next to Click, with a comment saying which scene each name belongs to, and call it from both places. I'm not folding the GetComponent call into the helper, because the status path needs the GameObject itself, not the script. Behaviour must not change. "mainMenu" is still tried before "menu". When neither exists the helper returns null: Click still passes a null target to Invoke, and the status string still leaves out the menus part. A test should check that the status string in the main menu and in a level lists the same active children as before, and that a click still reaches the menu script.